Choosing a month from the working-period menu re-dates the open voucher list, but the working year can be changed too. Picking another year should also move the open list's dates into that year while keeping the chosen month. That needs a test.

The existing test opens the pending voucher list ("ndFisBekleyen") and picks a month from the "menuCalismaAy" dropdown. It checks that Basic.CalismaAyi becomes 3 and that DT1 and DT2 span 1 to 31 March 2026. Nothing checks the year side, so a year change could leave the open list on the old dates without any test noticing. I'm widening this test and renaming it to cover both, rather than adding a separate one, because the setup is identical and the month set first lets me check that it carries over.

The year items are probably built at run time, so instead of finding one in the strip I call the private year-selection handler on MuhSettings through reflection. I pass a ToolStripMenuItem whose text is "2025", which is what a click on that item would send. I then check that DT1 is 1 March 2025, meaning the month stayed and only the year changed. BindingFlags needs System.Reflection in scope, so I should check the usings.